Running the test suite overwrites the developer's own saved destination settings. The test that checks saved server settings survive a restart clicks the save link. That leaves the test server and database name in the user's stored "PelneVan" Destination settings. Afterwards the real app opens pointing at the test database. The test should leave the user's saved settings exactly as they were.

SavedServerSettingsComeBackAtTheNextStart raises OnLinkClicked on linkSaveSettings. That probably persists the current destination server and database through SaveSetting under "PelneVan", section "Destination". The test then builds a new frmMain and asserts that txtDestSql and txtDestDatabase show ServerName and _dbName. Nothing ever undoes that write, so whatever the developer had saved on the machine is replaced by test values for good.

I'll read the current Server and Database values with GetSetting before clicking. The click and the assertions go inside a Try, and a Finally writes the old values back. The Finally runs even when an assertion fails, and a failure is exactly when leftovers are most likely. Another option is deleting the keys afterwards, but that would wipe settings the user really had. One edge case: if nothing was saved before, GetSetting returns an empty string, and restoring writes empty values rather than removing the keys. That is probably acceptable, since an empty string is what the app reads back anyway. The test's own assertions stay the same. The new requirement is simply that the registry values match their earlier state after the run.